The fingerprint graph and fingerprint arrays are hard-wired to 20 entries, and the same 20 is repeated across setup, learning and detection. Changing the capacity means hunting down every copy, and missing one gives mismatched arrays or out-of-range errors. The query parser also walks a fixed 100 tokens, whatever the real size of the token buffer. That breaks if the buffer size differs. I want the capacity set in one place, with every loop following it, and token scanning bounded by the buffer that is actually there.

Today the constructor builds fingergraph as 20 rows of 20 cells. It also builds fingerprint_l, fingerprint_d, fingerprint_lts and fingerprint_dts at size 20, then fills them with "0" and " " in loops bounded by 20. detect_trans_simu allocates rels_save with 20 slots and walks slots 1 to 19. When it compares log tokens it stops at `i >= 20`. A later block compares tokens under `i < 20`. All of these are the same conceptual limit, written out separately each time.

The problem is that nothing ties these copies together. If someone enlarges the graph but misses the `i >= 20` break or the rels_save allocation, detection compares a different number of cells than learning wrote, or indexes past an array. I want each occurrence to read from one named size, max. I still need to check its declaration and value in this file so that behaviour stays as it is by default. The loops keep their start points: the column loop from 1 and the detection slot loop from 1. Only the upper bound moves.

The fingerprint parser has a related but separate issue. The loops over `words` run t and k up to a literal 100, and a comment notes that tokens past the filled part of the buffer are null. If words has fewer than 100 elements, indexing it throws. If it has more, tokens are silently skipped. Bounding every one of those loops by words.Length fixes both cases without my having to know how words is built. I considered reusing the new graph size here too, but token count and fingerprint capacity are unrelated quantities, so the array's own length is the honest bound.

Edge cases: if words is exactly as long as the real token count, with no trailing nulls, the From loop's `words[k] == null` stop never fires. It then ends at the array's end instead, which reaches the same place. The Where scan already stops at a standalone "0" or at the end, so running off the end now just ends the loop rather than faulting. On the graph side, `blank_graph = fingergraph` shares the same array, so its size follows automatically. Column 0 of rows 1 onward still stays null, as the comment describes.

Several comments mention 19 and 20 explicitly. They stay accurate only while max keeps that value, so I should look at whether they need rewording. Any other code that assumes a 20-wide graph, such as log writers or readers elsewhere in the file, probably needs checking too. Otherwise a non-default max could produce rows that those readers misparse.

A test should build the object with the default size and confirm the arrays and graph still have their old dimensions and initial contents. It should also confirm that detection gives the same verdicts on an existing learned log. Then, with a different max, it should check that every array and every row share that length and that no loop goes out of range. For the parser, it should feed the worked example "select a , b from t1 , t2 where x=1 and y=2" and expect "3,2,2,2". It should also try a token buffer shorter and longer than 100 and confirm nothing throws.